Branch names go into the product grid's header row exactly as stored. If a name contains characters such as <, > or &, the header renders wrongly or breaks the table markup. Each branch column should show its name literally, whatever characters it contains.

Right now `columnasGrid` is built by string concatenation. It starts with fixed header cells and then adds one `<th class='notranslate'>` per entry from `listaSucursalesByGym`, inserting `lSuc.suc_strNombre` raw. The comment above even says branch names go into the markup without encoding. So any branch name containing markup characters is read by the browser as HTML rather than text. That can swallow or split header cells, and then the header no longer lines up with the per-branch columns built from datosSucursales.

The smallest fix is to wrap the name in `HttpUtility.HtmlEncode` at the point of concatenation. The fixed header cells are literals and need no change. I'll also update the comment so it says names are encoded. I still need to check that `System.Web` is imported in this file. Encoding does not change the column count or the order. A test should use branch names containing <, &, and quotes, and confirm that they appear as literal text in the header and that the number of `<th>` cells still matches the branches.